The serial-port debug report fails exactly when it is most needed. When the port never opened, or the runtime cannot provide one of the port readings, building the report throws part-way through. The mail with the log is then never offered and the program does not shut down cleanly. The report should always go out. It should carry whatever port details could be read, then a line giving the reason the rest could not be read, then the list of available ports. The exit that follows the report must also work when the port is closed.

The report builds `SerialDebugLog` line by line and URL-encodes each break as `%0D%0A`. It starts with the rig preset, then reads a long series of `RS232` properties: port name, open state, baud rate, the holding lines, handshake, buffer sizes, timeouts, and more. After that it lists the names from `IO.Ports.SerialPort.GetPortNames`. It passes the result to `Process.Start` as a mailto, then calls `DiscardInBuffer` and `DiscardOutBuffer`, disposes and closes the port, and calls `End`. Every step runs in order, with no guard.

Several of those reads depend on an open port. `CDHolding`, `CtsHolding`, `DsrHolding`, `BreakState`, `BytesToRead` and `BytesToWrite` throw on a closed `SerialPort`, and so do the two discard calls. `Asc(RS232.NewLine)` throws if `NewLine` is empty. On some runtimes a particular property may not be implemented at all. A user who reaches this report because the port would not open therefore gets an exception before `Process.Start` runs, and probably never reaches `End`. I have not confirmed what an outer handler does with that exception, and that still needs a look.

I could test `RS232.IsOpen` before each open-only read. That would cover a closed port but not a runtime that lacks a reading, which the exception path handles anyway. I could wrap every line in its own guard, but that adds a great deal of repetition for a diagnostic dump. I prefer one Try around the whole block of port readings, with a Catch that appends the exception's `Message` followed by `%0D%0A`. The log then shows everything read up to the failure, and the failure itself tells whoever receives the mail why the list stops. The cost is that readings after the failing one are lost. Since the first failing read on a closed port comes early, at `CDHolding`, name, open state, baud, data bits, parity and stop bits still appear, and those are the useful ones. The "Ports available" section stays outside the Try, so the list of real port names always reaches the mail.

Shutdown needs its own change. The two discard calls only run when `RS232.IsOpen` is true, and `Dispose`, `Close` and `End` stay where they are. I am leaving the Dispose-before-Close order alone; it is outside this task.

There are edge cases. The exception message goes into the mailto body unescaped, just as the other values do. A message containing characters such as `&` or `?` could cut the body short, which is worth a later look but does not block the report. The DTR/RTS lines stay conditional on `Handshake.None`, and that check sits inside the Try, so it is covered too. If `RS232` itself were Nothing, the Catch would record the reason, but the later `IsOpen` test would fail. Whether that can happen depends on how the field is created, which probably means it cannot, but I have not checked.

A test should pin down several cases. With a port that was never opened, the mail body contains the port name, `Is Open : False` and the early settings, then one reason line, then "Ports available". `Process.Start` is still invoked, and the exit path raises nothing. With an open port, the body lists every reading as it does today, and no reason line appears. A third case should force an empty `NewLine` on an open port and check that the log stops at "New Line Asc" with the reason.